The equipment panel in the menu isn't covered by any automated test. Nothing confirms that picking a weapon or shield class updates the name shown on the panel, that the shield label disappears when the chosen class has no shield, or that the arm-plate toggle sticks. Nothing confirms that the chosen weapon actually reaches the player's character when a King of the Hill match starts. I want one end-to-end test covering this flow, so that regressions in equipment selection or its hand-off into matches are caught.

The test file already has a `MenuTests` class that drives the game through `TestHost.run` with commands like "click", "show" and "frames". It also resets settings such as `Settings.soundEffectVolume`. The equipment panel has no coverage. I'll add a separate `EquipmentTests` class for it, not extend `MenuTests`, because the flow spans both the menu and a match scene.

"show" output starts with a "scene: " line followed by indented object lines. I'll split the returned lines into one group per show and assert on each group with `Assert.Contains`. That way a "Sword" label from an earlier dump can't satisfy a later check.

The expected values come straight from the panel's labels: Sword by default, then Bow after the middle side option. A bow class has no shield, so I'll also check that `ShieldText` is absent. The left option should give Shield3. Weapon up should then give Long Sword, shield down should give None, and the arm-plate toggle should flip `useArmPlate` on the `EquipmentPanel` instance.

For the hand-off, I'll run a second session: raise the weapon, close the panel, go through game mode into King of the Hill, and wait a few frames. Then I'll check the active scene name and the `Weapon` under "Character(Clone)", which should be "LongSword(Clone)". Whether the second `TestHost.run` starts fresh or keeps the first session's choices still needs a look, since that decides which weapon the match ends up with. The frame count is probably just enough for spawning to finish.